Today's currency rate lookup can return the wrong rate. When several currencies have a rate on the same latest date, converting from US dollars may pick up another currency's rate. Item sell prices get saved at the wrong value. Each conversion should use only its own currency pair's latest rate for the company.

The query in Common reads exchange_rate from CurrencyRateMaster. It filters on from_currency, to_currency and company_id only inside the subquery, which finds the max real_exchange_date for the pair. The outer select matches on that date alone. So every row with that date qualifies, whatever its currency or company. If SGD and USD to MYR share a date, the reader probably takes whichever row comes first, which may be the SGD one.

The fix is to repeat the same three predicates, @fcurr, @tcurr and @compID, in the outer WHERE as well as in the subquery. I keep the structure instead of rewriting it to TOP 1 … ORDER BY. That is the smallest change, and the parameters are already bound. Two rows for the same pair on the same date could still both match, but that is a separate question.

The test should save both SGD and USD rates over the same range and switch a customer to USD. It should then check that the item price 7.25 is stored as 7.25 × 4.2, not multiplied by the SGD rate of 3.1.